The SquareDanceUI code that closes other screens after starting auto-navigation to an NPC identifies those modules by bare numbers (24 and 59). Those numbers are unreadable and break silently if a module is renumbered. The calls should name the modules they target, consistent with the rest of the UI code.

In SquareDanceUI, the click handler takes the point from the message and starts AutoGotoPos toward the NPC. It then closes UI 0 of module 24 and UI 0 of module 59 and calls SelfClose. Nothing in this file says which screens 24 and 59 are. Other code in the codebase already refers to modules through named constants on XBModuleDefine, for example DefineSoul.MODULE_ID. The same cleanup is happening across CopyDetailUI, YaoXian2UI, MapMonsterUI, BossDpsMainUI and PlayerGuideManager, where 24 becomes DefineActivity.MODULE_ID. So here I use DefineActivity.MODULE_ID for 24 and DefineImproveSelf.MODULE_ID for 59.

I keep the UI index 0 and the order of the calls exactly as they are, so behaviour does not change. The one risk is a constant whose value is not the old number. I still need to check that DefineImproveSelf.MODULE_ID is 59 and DefineActivity.MODULE_ID is 24. A simple test can assert those values so the equivalence is pinned down.